The main window of AppStart shows the lanes screen, the configuration and the menu, but nothing in it actually runs the lanes. No cameras are processed, no socket server is started, the lane viewers never receive live images or events, and the parked-car counter never changes. Operators cannot open a barrier by hand or correct a plate from the lanes screen. Changing cameras in the configuration has no effect on a running system either. The main window should run the licensed lanes for the life of the application, and the lanes screen and configuration should work against them.

At present the main form keeps an frm2Lane, a current screen and the active menu item. On load it sets the parking-space labels and calls ParkingCarNumChanged(null, -1) once. If there are no spots it then opens the configuration on its cameras page. When it builds the lanes screen it passes only a warn-level callback, the menu-enable delegate and the key handler. The configuration gets the menu and language delegates, plus handlers for reserved keys and deleted cameras. On closing it tears down the screen and the lanes and unhooks the logger. Nothing owns the lane processing, so the viewers have nothing feeding them.

I plan to have the form own a single cControl for its whole lifetime, built with a log delegate that wraps cLog.AddToLog. I create it as a field rather than alongside the lanes screen because the lanes screen comes and goes. CloseLanes disposes it, but the cameras and the socket server have to keep running while the operator is in the configuration. In the load handler I subscribe ParkingCarNumChanged to the control's event and then call Start and StartSocketServer. That keeps the existing counter label updated. I do this before the check that may open the configuration, so the system is already running when the operator lands there.

When the lanes screen is created, I go through oControl.dicSpots.Keys. For each id I hand frm2Lane the control's barrier-open-by-hand, plate-corrected, event-selection and live-image callbacks. Then I register the lane viewer back with the control through SetLaneViewer. The status preview only exists when there are two or more lanes, so I pass null for it unless dicSpots.Count > 1. This joining is two-way, so CloseLanes has to undo it. Before the worker threads stop and the form is closed, I call SetLaneViewer(id, null, null) for every spot. Otherwise the control could keep pushing into a disposed viewer. I need to check that cControl tolerates null viewers, and that dicSpots lists the same ids that frm2Lane built its viewers for. If they differ, GetLaneViewer might fail for a missing id.

The configuration gets start and stop delegates wired to oControl.Start and oControl.Stop, plus a camera check and a set-default function. It can then stop the lanes while cameras are edited and restart them afterwards. One edge case is a camera change while the lanes screen exists. dicSpots may then change, leaving viewers registered for ids that are gone. I should confirm that config_CameraDeleted or the restart path rebuilds the lanes screen. On closing I stop the socket server and then the control, after CloseScreen and CloseLanes, so the viewers are already detached when processing stops.

A test should pin down that starting the form starts the control and the socket server. Opening the lanes screen should register one viewer per spot, with a null preview when there is a single spot. Closing the lanes screen should deregister all of them. A change in the car count should reach the label. Closing the form should stop both the server and the control.